The end-of-day report tests are hard to read because of two cryptic names. The shared currency symbol that every report test passes in is called `Cur`. The small helper inside the takings data builder, which blanks out amounts when building the "zero" variant, is called `v`. Someone reading a test has to go and look these up to understand it. Please give both names that say what they are, and use them throughout the test class. Behaviour must stay exactly the same: the same data, the same currency, the same assertions.

The test class builds sample data for each end-of-day report and prints it through the EndOfTheDayPrintClass methods: PrintReport, PrintReportSale, PrintCashupReport, PrintUserSaleReport, PrintHourlySaleReport, PrintReportTopSale, PrintReportUserWage, PrintReportLowStock, PrintReportCancelOrder and PrintReportCashDrawer. Each call passes a private constant `Cur` holding "€". One of the twin-report tests also writes that constant into `report.Parameters["Currency"].Value`. The assertions then look for strings such as "€120.50", so the constant and the expected text have to agree.

The takings builder `Takings(bool zero)` has a local function `v(double amount)`. It returns 0 when `zero` is true and the amount otherwise. It wraps the fields that the "leave out zero sections" test expects to vanish: not-paid customers, expenses, float, VAT collected, profit, refunds and discounts. Payment types, gross and net sale, customer payments and total cash are not wrapped, and VAT details uses `ShowVat = !zero` instead. A one-letter name hides all of this, so a reader can't tell at a glance which fields are meant to disappear.

I'm going with descriptive names and no change in structure. `Cur` becomes `Currency`, which matches the report parameter name "Currency" the twin test already uses. `v` becomes `OrZero`, so a call like `OrZero(15)` reads as "15, or zero". One alternative would be to inline the ternary at each field. That repeats `zero ? 0 : …` eight times and makes the intent noisier. Another would be to split the builder into two data sets, which would duplicate the non-zeroed fields. Renaming keeps one builder and one clear switch.

The one risk is a name clash. A private constant called `Currency` inside the test class could shadow a type or namespace of the same name, if one exists in the project or among the using directives. The twin test refers to `Sale_Reports.UserWageReport` and similar by qualified name, and the string "Currency" there is only a dictionary key, so that spot is fine. Still, I should check that nothing in the class refers to an unqualified `Currency` type. `OrZero` is a local function, so it can't collide outside `Takings`.

Every use has to move together. That means each print call in the theory and fact tests, the twin-report parameter assignment, and each wrapped field in `Takings`. No production code changes, and the literal "€" stays the same, so every expected string stays valid.

No new test is needed. The existing tests are the check: every takings, sale-analysis, cashup, user-sale, hourly, top-seller, wage, low-stock, cancelled-order, cash-drawer and logo test should still pass unchanged. The zero-variant test is the most important of these, because it proves `OrZero` still blanks exactly the same fields as before.